When the PowerPoint export adds more than one shape to a slide, every shape gets the same drawing ID. The result is invalid or unreliable presentation files. Each exported shape should get its own distinct ID so that PowerPoint opens the output cleanly.

When the shape is built, its NonVisualDrawingProperties are given a hard-coded Id of 4U and a Name taken from the current time. So every shape this class emits carries ID 4. In PresentationML, shape IDs on a slide are meant to be unique, so a second shape collides with the first. The timestamp name can also repeat within the same second, but the ID is the real problem.

I'll keep a static counter on the class and take the next value with Interlocked.Increment, so concurrent exports can't hand out the same number. Starting it at 3 makes the first shape get 4, the same as today, which probably stays clear of the IDs the slide template reserves for its tree and group; that assumption still needs a look. The counter is never reset, so IDs keep growing across slides and exports. That is fine for uniqueness, but they won't be small or contiguous. A test should build several shapes and check that their Ids are distinct and increasing.